In the arm-movement code, a local holding the block's BoxCollider2D has the same name as the arm's own collider field. The code has to fall back on "this." to tell them apart, which makes it easy to confuse the two. Make the names clearly distinct without changing behaviour.

Today the method fetches the block's BoxCollider2D into a local called boxCollider. It uses that collider's bounds.min.x or bounds.max.x to choose the target edge, depending on the sign of transform.position.x, and uses its offset.y for the vertical move. At step == threshold it enables the arm's own collider through this.boxCollider, because the local shadows the field. Both colliders live in one short block under the same name. A reader, or a later edit that drops "this.", could easily enable the block's collider instead of the arm's. I'm renaming the local to blockCollider rather than the field, because the field may be referenced elsewhere in the class or serialized. After that, the final assignment can name boxCollider directly.

This is a rename only. Every read of the local has to move over: both bounds lookups and the offset in DOMoveY. Missing one would quietly bind to the field instead. The same clarity pass covers similarly vague names in other files, such as bloc, orginalScale, a, config and levelId. A check should confirm that the arm still heads for the correct block edge and only enables its own collider when step reaches threshold.